The collection class for supply and extract air data should build and behave correctly whatever the project's type-inference setting is. Several `For Each` loops leave the loop variable's type unstated. If the compiler does not infer it, the variable probably ends up late-bound `Object` or fails to compile. Calls such as `IsValid`, `IsImmediateSolutionRequired` or passing the item to `Add` then lose compile-time checking. The loops should be strongly typed to the collection's element type so that member access is checked at compile time.

In `SupplyExtractAirDataCollection(Of T As AbstractWizardData)`, five loops name their variable without a type. Two are in the validity properties and iterate `Me`, calling `IsValid` and `IsImmediateSolutionRequired`. Two are in `Clear` and `Clear1`, which unhook `OnDataChanged` and dispose items from `_SupplyExtractAirDataList`. The last is in `AddRange`, which forwards each element of a `List(Of T)` to `Add`. These loops only get `T` if inference is on. Sibling classes such as `RoomControlInputOutputDataCollection` and `LabControlWizardData` need the same treatment, which suggests the project is moving toward stricter compiler options. I would confirm that in the project settings rather than assume it.

The fix is to declare each loop variable `As T` explicitly. I could instead turn inference back on for this file with an `Option Infer On` header. That would hide the issue per file and differ from how the other collections are being handled, so I prefer explicit types. `T` is the right type everywhere here, because `Me` enumerates `T` and both `_SupplyExtractAirDataList` and the `items` parameter hold `T`. The constraint on `AbstractWizardData` is what lets `data.IsValid` resolve without a cast. In the clear methods, `TypeOf item Is INotifyPropertyChanged` and `DirectCast(item, INotifyPropertyChanged)` should still compile against a type parameter, but I'll double-check that under strict settings.

Behaviour should not change at all. The loop bodies, the early exits and the extra change notification after `AddRange` stay exactly as they are. A build under the stricter options is the main check. Beyond that, a test should confirm three things: `IsValid` is false when any child is invalid, `IsImmediateSolutionRequired` is true from the children only for a child that is both invalid and requiring a solution, and `Clear` empties the list and stops `OnDataChanged` from firing for removed items.